The combat tables' constructor names its arguments in lower case (terrain, ringDir, wildMap and so on), while the properties they fill are Terrain, RingDir, WildMap. So a caller passing them by name, and the parameter name in a size-check error, do not match the property names. I want the two to match.

Separately, IconCell hands back its cell through out parameters. I want it to fill variables the caller already owns and passes by reference, so a pair declared once can be reused across a loop. It must still report (0, 0) whenever it returns false.

Right now the CombatTables constructor takes terrain, iconDelta, ringDir, ringStart, quadDir, startQuadX, startQuadY, rowBand and an optional wildMap. It checks every length but the wild map's with Check, using nameof of the parameter, so a wrong size reports the lower-case name. Then it stores the arrays uncopied. IconCell(size, idx, out dx, out dy) zeroes both outputs first and then returns whether the row goes on.

I am renaming the constructor parameters to Terrain, IconDelta, RingDir, RingStart, QuadDir, StartQuadX, StartQuadY, RowBand and WildMap. A named-argument call then reads the same as the property, and nameof in the Check calls yields the PascalCase name in the error. Terrain stays the one table allowed to run longer than 256 bytes. The wild map stays unchecked.

Most of the new names shadow the properties of the same name. The assignments therefore need this. on the left, or they become self-assignments to the parameter and the properties stay null. IconDelta is the exception: its property is IconDeltaBytes, so it is not shadowed and needs no qualifier. I would rather rename and qualify than add a second overload or a record. The storage rule, arrays kept as given, stays as it is.

For IconCell I switch out to ref. The method already sets dx = dy = 0 first, so it never reads what the caller passed. That zeroing now matters more. A caller reusing one pair across iterations must not see the previous cell's values after a false return.

Every call site has to declare and initialise the pair before the loop. In CombatMap that means the slot-marking pass, the step-contents check and Cells. Other callers, tests included, probably use out too and need a look.

A test should pass nonzero dx and dy into a call that returns false and check that both come back 0. It should also check a size-1 terminator cell. The constructor should still reject a wrong-length table, with the error naming the PascalCase parameter. A named-argument construction should compile and fill WildMap.